Converting HTML with a freshly created parser object fails. Several of its working fields are left unset: the word and argument strings, the output buffer, the field code, the destination, the per-level table objects, the table stack, the anchor nesting count and a table's row- and column-span arrays. The first string operation, or the first index into one of these, throws a null reference, typically on a page with an anchor or a table. A new parser should be ready to use as soon as it is created, with empty text and empty tables, so a conversion works without a separate set-up step being run first.

Right now the strings in the parser state (CtrlArgs, CurWord, FieldCode, OutBuf, PrevWord, dest) start as null. The arrays EleLevel, TableStack and table start as null too, and so do TblColSpan, TblRowSpan and TblRowSpanWidth in the per-table class. Concatenating onto or comparing a null string with == is harmless in C#, but taking Length or trimming is not. Any index into a null array throws. So the parser only worked if some init routine had filled these in first. The call to HtmlInit is being dropped from TerSetDefTextColor, probably because that routine was one place where this set-up happened by side effect. I want the state to be valid from construction.

I could write or extend an explicit init method, but that leaves the same trap for any caller that forgets it. Field initializers guarantee it for every instance. Strings become "". TableStack becomes an array of MAXTABLELEVEL structs, which need no per-element construction. EleLevel gets one slot, since index 0 counts the open anchors. I should still check that nothing indexes EleLevel beyond 0. The table array is different because its elements are class instances, and every level needs its own ClsHtmlTable. A field initializer cannot call an instance method, so I'll use a small static helper that builds the array and fills each slot. It relies on MAXTABLELEVEL being a constant that is reachable there.

The span arrays get 300 entries each. That bound should match whatever column limit the table code already enforces, so I need to look at where those arrays are indexed and make sure a wider row is capped rather than overrunning. A reset between documents, if one exists, should keep these arrays allocated and not null them out. I'll also move EleLevel below FieldCode so the comment describing index 0 sits with its declaration.

A test should construct the parser fresh and convert a small document that opens an anchor, nests one table inside another, and uses colspan and rowspan. It should finish without a null reference and give the expected structure. It is also worth converting a document that starts with plain text, since GetHtmlWord now trims against OutBufLen and ParaEnded right from the first word.